Several test classes, including GamePartsTests and TrackTests, each keep a private copy of the same reflection helper for reading an object's private serialized fields, and StartChallenge repeats that reflection inline. The copies have already drifted apart. Tests should read scene-wired private fields one consistent way, from the shared scene helpers.

Right now StartChallenge reaches into GameContext by calling GetField on typeof(GameContext) for "challengeControllerConfig", with instance and non-public binding flags, and casts the result. GamePartsTests has a private generic Field that does the same thing on target.GetType(). TrackTests has its own private Field that walks up BaseType with DeclaredOnly until it finds the field. I want one public static generic Field in the GameScene helper class, next to StartChallenge. StartChallenge then uses it, and both test classes drop their copies and pull it in with a using static import. GamePartsTests also no longer needs its System.Reflection import.

The shared version takes the GamePartsTests form. It looks only on the runtime type and, unlike the TrackTests copy, does not climb to base classes. I still need to check whether any TrackTests call reads a field declared on a base class. If one does, that lookup would come back null and throw a NullReferenceException. The existing TrackTests and GamePartsTests cases, plus the tests that go through StartChallenge, should keep passing unchanged, and they pin the behaviour down.